When a destination is an array with more than one element, and a later element is longer than one byte pair, that element's leading pairs land at the very start of the combined result. They end up ahead of earlier elements, so the decoded values come out in the wrong order. Each element's pairs should stay together, in reading order, after the elements before it.

In the array branch (destination[0] == 0x5b), each element from Tokenizer.ReadArrayElements is read from the end, and its bytes are combined into pairs held in num5. Once an element has produced more than one pair, the extra pairs go through list.Insert(0, num5). For a single element, inserting at the front is enough to rebuild reading order. With several elements, though, a second multi-pair element pushes its earlier pairs ahead of everything the first element already produced, which scrambles the output.

The position to insert at should be the start of the current element's group, not index 0. list2 appears to hold those group start positions, with its last entry belonging to the element now being processed. I still need to confirm where list2 gets filled so that this holds in every case. Inserting at list2[list2.Count - 1] keeps each element's pairs contiguous and in order, without reversing anything afterwards. A test should use an array of two elements that are each several pairs long, and check that the output lists the first element's pairs in order, followed by the second's. It should also check that single-pair elements and single-element arrays come out as they do now.